The inventory class is hard to read in places because of throwaway names. Its debug dump uses numbered locals such as items1, items2 and item1, which say nothing about what they hold. GetEquippedItemsByCagetory calls its category parameter "id", which suggests an item identifier. AddItem stores the ItemExist result in a temporary that adds nothing. I want these names to say what each value means, and the same cleanup in the item database and targeting scripts, with no change in behaviour or log output.

The debug routine in NUItemInventory fetches items in the "accessories" category into items1. It fetches the equipped accessories into items2. It fetches whatever sits in the "r_arm" socket into item1. It then logs each item's name. Telling these apart means reading the call on the right of each assignment. I will name them accessoryItems, equippedAccessories and rightArmItem. The last one follows the socket the code actually queries, so the name tells the truth about the value. In GetEquippedItemsByCagetory the parameter is compared against slot.category. Renaming it from id to category makes that comparison read correctly. AddItem assigns ItemExist(item.id) to a bool and tests it on the next line. Testing the call directly is clearer and evaluates the same thing once.

I am deliberately not renaming GetEquippedItemsByCagetory itself, despite the misspelling. It is public and probably has callers elsewhere. Fixing its name means finding and updating every call site, or keeping a forwarding alias, and that is a separate change. Renaming a parameter is different: C# callers that pass arguments by position are unaffected. Any caller using a named argument "id:" would break, so I should check for that. Locals are purely internal.

The same numbered-local pattern appears in NUItemDatabase, where items and items2 become foodItems and accessoryItems. In the Target script, targetPos actually holds a direction vector rather than a position, so I will call it toTarget there.

All of this should compile to equivalent behaviour. To verify it, I will run the debug routines and confirm the log lines match the previous output. I will also check that AddItem still increments itemCounts for an item that already exists.